Gantt tasks and groups loaded from the database do not come back with the style they were saved with. As soon as an item is built it takes its type's default template style, before the reader has filled anything in. A task saved with its own bar style and no template can end up showing the default look instead. Loaded items should keep exactly the style that was stored. Items stored with no style at all should still end up with the default.

Right now every GanttItem constructor calls InitCtor. Whenever DefaultTemplateStyle is not Undefined, InitCtor calls SetTemplateFormatStyle straight away. That suits items a user creates inside a model. The database reader, though, probably builds items without a model and fills them in afterwards. Its choice of whether to deserialize the stored FormatStyle looks only at the raw row's FormatStyleTemplate and FormatStyle columns, so an item can carry a template it never read. I want the reader's decision to rest on the item's own FormatStyleTemplate. That only works if the constructor has not already put a default there. So InitCtor should apply the default only when a context is passed, and I can use a null context as the sign that the item comes from the reader.

That leaves items read with neither a template nor a FormatStyle, which would have no style at all. To cover them, the FormatStyleWrapper getter should apply the default on first access when the wrapper is still null. The FormatStyle getter should go through that property rather than the field, so it sees the same default. The getter now has a side effect, which I accept for the lazy default. When DefaultTemplateStyle is Undefined it still returns null. The FormatStyle setter still tests the raw field, and that needs a look.

Tests should cover four cases:
- An item built with a context gets the default at once.
- An item built with a null context has no wrapper until the wrapper is read, then gets the default.
- A loaded task or group with a stored FormatStyle and no template keeps that style.
- A loaded item with a template does not have it overwritten.